The phone number input component has no populated country list when it first renders. Its country picker should list every supported country, with the configured priority countries first in their given order and the rest alphabetically. It should preselect the given country, else the kiosk's phone-prefix country, else the first entry, and should start from the supplied initial number when none is set.

Right now the component declares IsValid and has an OnAfterRenderAsync hook, but no initialization step builds Countries or chooses a starting country. I override OnInitialized so this is ready before the first render. I build the list from CountryService.GetSupportedCountries mapped through GetCountryModel, dropping nulls because a code may have no model. I sort first by position in CustomSortFirst, so codes not in it get CustomSortFirst.Count and fall after the priority ones, and then by Name. Doing this once in OnInitialized, rather than after render, avoids an empty picker flashing on screen and an extra re-render.

For the starting state, PhoneNumber takes InitialValue only when it is null or empty, so a bound value wins. The country falls back from an explicit SelectedCountry, to a match on LocalizationInformation.Value.PhonePrefix, to the first country. I strip a leading '+' from both sides so "+41" and "41" match. The prefix can be null, and an empty list makes SetSelectedCountry receive null, so that method needs checking for null handling. Tests should pin the sort order, the prefix match with and without '+', and that an existing PhoneNumber is kept.